When a leaderboard or achievement is stored in the local XML-backed social platform data, some state is lost. Leaderboard scores are always dropped, and an achievement's flag saying it was already reported to the remote service is not carried over. Copies should keep both, so data stays complete and achievements are not reported again.

The copy routine for leaderboards builds an XML board from the descriptor. It takes the local user score, range, time scope, title and user scope, but it sets `scores` to null outright, so any scores the caller supplies vanish. The achievement copy takes id, last reported date and percent completed. It never touches `reportedToRemote`, so a copied achievement probably falls back to the default, and sync logic may think it still needs reporting. I'll assign `desc.scores` directly. The other fields are assigned the same way, and the local score already has its own conversion, but whether the scores array needs a deep copy or type conversion still needs a check against the field types.

For achievements, only `XMLAchievement` carries `reportedToRemote`. So I copy it only when `desc` is that type and leave it untouched for plain `IAchievement` inputs. Tests should check that scores survive a copy, and that `reportedToRemote` is kept when copying from an `XMLAchievement` and left alone otherwise.